In the IxraTix.Interface encryption helper, several methods assign a value to a local variable only to return it, or to assign it, on the next line. The same pattern appears in a few neighbouring classes. This adds noise and trips analyzer warnings about redundant locals. The goal is to tidy these spots so the code reads more directly, with identical behaviour and no change to the public surface.

In the AES helper, the setup code stores the result of GetSecretKey in a local named key only to assign it to aes.Key. The public encrypt and decrypt wrappers store the result of the private Encrypt or Decrypt in a local called data and then return it. The private methods do the same with str after Convert.ToBase64String or Encoding.UTF8.GetString. None of these locals is read twice or inspected, so each can become a direct assignment or return. The empty-input guards that return string.Empty stay as they are. So do the using blocks around the crypto provider, and the KeySize and BlockSize settings, which stay at 128.

I am keeping this purely cosmetic. I am not touching how the key or IV are produced, the encoding, or the transform calls. Every expression keeps its order, so exceptions such as a FormatException from FromBase64String still surface from the same place. Inlining changes nothing about when aes is disposed, because the return still happens inside the using. I am applying the same cleanup to the matching spots elsewhere: the DataTable and DataSet casts, the Post row-count return, GetBodyData, and the Newtonsoft assembly resolver. No new tests are needed. Any existing encrypt-then-decrypt round-trip check should still pass unchanged.